The service request that today carries only a repository URL and a single change set ID cannot describe a full deliver. Callers need one request that delivers chosen change sets from a source workspace to a target, links work items with a comment, requests approval from reviewers, optionally resolves, and states how conflicts and out-of-sync states are handled.

Right now the parameter class in com.ibm.team.filesystem.service.rest holds just repositoryUrl and changeSetId. That is enough to point at one change set, but not to drive a deliver. So I am adding source and target workspaces, an array of change set IDs, work item references with a comment, a reviewer list with an approval subject, a shouldResolve flag, and the deliver, pending-changes, out-of-sync and work-item dilemma handlers. The work-item-related types live in com.ibm.team.filesystem.client.workitems.rest.parameters, and I qualify them in full rather than add another using directive. The two existing fields stay as they are.

The matching work-item parameter class is also gaining pending-changes and out-of-sync handling, but there that field is named outOfSyncInstructions, while here it is outOfSyncHandler. The serialized names will differ, so callers must use the right one for each request. Every new field can be left empty: null handlers, null arrays, and shouldResolve defaulting to false. The service code that reads this request still needs a look so it copes with those empty values. A test should check that a request carrying all the fields keeps their names and values, and that a request with only the old fields still behaves as before.